The spirit companion class tracks whether it belongs to the local player in a private int field with a garbled name, `ismememe`. Every check on that flag reads poorly: the class summary, the HP bar guard, auto-hunting, attack packets and the death handling. The field should have a clear name that matches the `isMe` member it is already copied into on skill objects, so readers can see at a glance what the value means. Behaviour must stay exactly the same: the value, its 0/1 meaning and every condition that reads it are unchanged.

In quatinhclass, the private int `ismememe` defaults to 0. It is set to 1 only when the spirit's owner index `aiai` equals `Config._aIndex`. After that, it gates `updateBarHp`, the call to `autoFindAndAttackMonster`, the attack path that sets `posQuaTinh` and calls `callAttackPacket`, and the `die` branch that hides `newUIByVelvevel.quatinh` when `Config.stageState == 3`. It is also copied into `obj.isMe` when a skill object is built. The name is odd and unclear, and it does not match the skill object's field, so the same concept has two spellings in one method.

I want to rename the field to `isMe`, which is the name the code itself already uses downstream. I could also turn it into a bool, which is arguably more natural. But `obj.isMe` receives it as an int, and changing the type would mean touching that assignment and probably the skill object's field, which lives in another type. That turns a rename into a behaviour-adjacent change. So I keep the int and the `== 1` / `!= 1` comparisons exactly as they are. The doc comment at the top of the class mentions the old name, so I update it too.

One detail matters. `obj.isMe = isMe;` stays correct, because the left side is a member of `obj` and the right side resolves to this class's field. There is no local `isMe` in the methods that use it, as far as I can tell, so nothing gets shadowed. The field is private, so no other file should reference it, but a quick project search for `ismememe` is worthwhile to be sure, including any reflection or serialization strings. A private non-serialized int should not appear in Unity scene data, but it is worth confirming.

No new behaviour needs a test. A check should confirm that the local player's spirit still activates the HP bar and button, still auto-hunts and sends attack packets, and that remote spirits still do none of that.